The filter's XML reader only picks up TemplateName when it is the very first attribute on the element. Otherwise the template name is silently lost. Other attributes are also handed to the base operator from inside this loop as well as by the base operator itself. TemplateName should be found wherever it appears, and every other attribute should reach the base operator exactly once.

The attribute loop is a do/while whose condition, per its comment, stops once readAtt is true. Because readAtt starts out true, the body runs exactly once. Only the first attribute is ever inspected. If TemplateName comes later, it is never assigned. The default branch also calls base.ReadXmlAttribute for whichever single attribute happens to be first. According to the intended design, the base operator reads every attribute itself, so that attribute probably gets processed twice while the rest are handled only by the base.

I'll start readAtt as false so the loop walks attributes until TemplateName is found. I'll drop the default forwarding so this loop only looks for TemplateName and leaves the other attributes to the base. I still need to confirm that the base call after the loop moves back to the first attribute and does not rely on where this loop leaves the reader. Tests should cover TemplateName as first, middle and last attribute, an element without TemplateName, and a check that base-handled attributes are read once with correct values.